After a cell editor in the WPF grid has been restyled several times, pressing Enter in its text box jumps focus forward by several fields instead of one. Each Enter press should always move focus exactly one field, no matter how often the editor has been restyled.

The styling block runs on every restyle. It sets the font size, zero border thickness and EnterKeyTraversal.IsEnabledProperty on _ContentTextEdit, then attaches _ContentTextEdit_PreviewKeyDown. The existing comment already says the problem: each pass adds another PreviewKeyDown subscription, so after N restyles the handler fires N times and one Enter sends N Tab keys. The property sets are idempotent, but the event attachment keeps adding up.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that was never attached does nothing, so the first pass behaves as before. I prefer this to a "subscribed once" flag, because a flag would go stale if _ContentTextEdit is ever replaced with a new instance. I'll also rewrite the comment to describe the corrected behaviour. A test should restyle the editor several times, send one Enter, and check that focus moves exactly one field.